The factories that build mail item wrappers are inconsistent. The regular factory's explorer parameter is named differently from the inline one, and its local variable is called `mailItem` even though it holds a wrapper. It also builds the wrapper through a redundant conditional on whether the id is empty, and checks for a null ribbon in a long-winded way. I want both factories to read the same way, with behaviour unchanged, so the wrapper creation code is easier to maintain.

Right now `CreateCaldeDorMailItemWrapper` in `MailItemWrapperFactory` picks the ribbon with a ternary on `rib != null`. It then branches on `string.IsNullOrEmpty(id)`, calling the constructor with either `null` or `id`. After that it wires event handlers, applies saved settings, registers the observer, sets the initial hash, adds the item to `ApplicationManager`, logs, and invalidates the ribbon. The id branch only changes anything when `id` is the empty string, which gets passed through as "" instead of null. I want one constructor call with `id` as is, so I need to check that the `MailItemWrapper` constructor treats an empty id the same as null, probably by generating a fresh ID. If it doesn't, this simplification would change behaviour. The null-coalescing `rib ?? new Ribbon()` is exactly equivalent to the ternary.

I'll rename the local to `wrapper` and the parameter `exp` to `explorer`, to match the `InlineMailItemWrapperFactory` override, which I'm renaming the same way. The parameter isn't used in this body, so renaming it is harmless. Callers such as `ChangeType` pass positionally and aren't affected. I'm keeping the order of setup calls the same, because `SetInitialMailItemHash` reads the wrapper's `ID`. A test should check that a wrapper created with a null id and one created with an empty id both end up with a usable ID and a stored mail hash, and that the ribbon passed in is reused.